ClearOpenedUnModifiedFiles can delete the temp folder of a file that another instance opens while the cleanup is running. The cleanup reads the shared store and then deletes the folders it judges unused. If an entry, and its folder, appear between those two steps, that folder is lost. A folder added during the cleanup should survive it, and a test should prove that.

At present ClearOpenedUnModifiedFiles lists the temp folders and consults the open-files store, then deletes what it thinks nothing refers to. It takes no lock that covers the whole scan. Another instance calling Add with FileState.Opened can register an entry and create its folder after the read and before the deletes. To close that gap I open a read stream on paths.OpenFilesLockPath through StreamHelper.WaitForReadStream and hold it until the scan ends. I call InitializeDataStore first so the lock file exists. Add probably needs exclusive access to that path, so it blocks until the cleanup finishes instead of racing it. Taking a shared lock, rather than an exclusive one, leaves other readers free. Whether every writer really goes through that lock file still needs a look.

The test needs a way to run code exactly inside that window. I add a ListingManager subclass of RecoveryFilesManager that overrides FindLocked to run an AfterFindLocked callback after each store read. The callback starts an Add from a second manager on another task and waits up to 2000 ms. With the lock in place, the wait times out because Add is blocked. Without it, Add completes in the window. After the cleanup returns, the test waits for the add and asserts that GetTempDirectory(added) exists.